The shop order desk pages accept requests from any signed-in member, whether or not that member runs the shop the order belongs to. Today such a member can probably change an order's state and read its details on both desks, reply to a hasten request, and pull the printed dish and meal receipts. The chat web service's hasten-reply call behaves the same way. These actions should work only for the owner of the shop that received the order. For anyone else, the update calls should report failure and the reads should return nothing, so customers cannot see or alter other shops' orders.

Each of the order-desk entry points takes an order or reply id. These are the simple desk control's UpdateOrderState and GetCommonOrderInfo, the full desk page's matching pair, the desk's UpdateHastenOrderReply, and the two print-submit pages' GetCommonOrderInfo and GetSuiteMenuOrderInfo. From the tests it looks like they act on that id without asking whose shop it is. The existing tests only ever sign in as the owner before calling them, so nothing currently pins down what happens for anyone else. The hasten test even goes straight to Order.UpdateHastenOrderReply and skips the desk. The probable cause is that the pages trust the id and never compare the order's shop owner with the current login.

I want the check at the page and web-method level, against the signed-in user. I do not want it in Order itself. The tests still use Order directly as the shop's own back end, for example with the int.MaxValue reply id and with GetFirstHastenOrderInfo by owner id, and that layer has no notion of a session. Each failure should keep the shape its caller already expects. UpdateOrderState already returns strings such as "0" and "状态值错误", so a stranger should get "更新失败". The info getters should return null. The hasten reply on the desk returns a bool and should return false. The web service's HastenOrderUpdateReply already takes a user id and login code, and for a customer's code it should answer "$更新失败！" while the owner's call still returns "1". I still need to look at how the service maps the code to a user and how each page finds the order's shop owner.

Rejected calls must leave the data untouched. In the state test the stranger's attempt comes first, and the owner's later call still has to return "0". That only holds if nothing was written by the refusal. The same goes for the hasten reply: after the customer is refused, the owner must still succeed on the same reply id. Then GetFirstHastenOrderInfo must move past it.

For the tests, I am adding a helper that signs in a second fixture member, customer14, who runs no shop. In the state test it checks all four calls on both desks before switching to the owner. The hasten test is rewritten to go through the full desk page, first as the customer and then as the owner. In the print test, both receipts must be null for the customer, and the test then signs the owner back in before the existing assertions. The chat service test gets the matching rejected reply before the owner's accepted one.